The sheet placement and boundary-writing code carries explicit casts to double on values that are already doubles. They add noise, suggest a type conversion that does not happen, and may trip redundant-cast warnings. The casts should go, with placement sizes and the rounded boundary coordinates behaving exactly as they do now.

In the viewport placement, a page number past the provider's last page falls back to a tuple of HeadroomPt, Margin and an empty pen list. Margin is wrapped in a cast to double there. HeadroomPt is declared as a double constant, and both branches of the conditional must produce the same tuple shape as an entry of pages. So Margin is probably already a double, and the cast converts nothing. Before I drop it, I need to confirm Margin's declared type. If it were an integer, removing the cast would change the tuple element type, and the conditional might stop compiling.

In SetBoundary, Math.Round with a digits argument already returns a double for a double input. The casts around each rounded min and max coordinate do nothing, and the JsonArray receives the same values either way. This is purely cosmetic: no behaviour should change. The existing tests for off-sheet placement and boundary attributes should pass unchanged, with six-decimal rounding and the Margin height preserved.